Several date boxes, in this invoice-load form and in related forms, are cleared by assigning Nothing to their Text property. These include the payment/settlement date box and the lot expiry date box. Clearing should be written explicitly as an empty string, the same way across all forms. That keeps the intent of "empty date" clear and avoids relying on how each control treats a null Text value.

In this form, txtDataScadenza is reset whenever editing starts in the lot expiry or production date grid column. lnkCancellaDataSaldo_LinkClicked resets txtDataSaldoDoc. Both are done by setting Text to Nothing. The comments describe these as masked boxes that then show only their mask or separators. In VB, Nothing for a String is a null reference, not "". Whether a given control turns null into empty text is a detail of that control, and readers of the code have to know it. Assigning "" says exactly what is meant. I'm limiting the change to the date boxes. Plain text boxes like txtLibero2 keep Nothing, so this form and the others stay as they are for non-date fields.

The same pattern appears in many forms: Form_RegFatture, Form_Documenti, VBTouch_Screen, Form_DDTFornitori, frmNuovaSpedizione, and others. Those need the same edit, along with comments that still mention Nothing. A test should check that after the clear link is clicked, or lot-date editing starts, the date box's text holds no date digits. It should also check that the save path still reads that as "no date".